Three overrides in this container control use single-letter parameter names: WriteBinding takes n, e and i, WriteBindAttributes takes c and e, and WriteEmptyHook takes c and e. A reader cannot tell which argument is the binding entry, which is the writer and which is the configuration dictionary without checking the types each time, and the same letter means different things from one method to the next. Please give these parameters descriptive names so the methods read clearly and are easier to review and maintain. The output and behaviour must not change in any way.

Today WriteBinding receives a BindingEntry as n, a UiTransWriter as e and a Dictionary<string, object> as i. On WeiXinHtml it compares n.GetBindingName() against six ResourceKeys values and, on a match, calls n.SetBindingName with ResourceKeys.avxp() before handing everything to the base class. WriteBindAttributes calls the base with (c, e), writes a space, writes three double-quoted attributes through c and e, and then sets isEnabled to true. WriteEmptyHook calls the base and, on WeiXinHtml, opens a header on c, writes an indent, writes the template expression only when hasTemplateBinding is set, closes the header and writes ResourceKeys.bvij().

The problem is purely readability. The letter e is the writer in WriteBinding but the dictionary in the other two methods, and c and i carry no meaning at all. In WriteBinding the first argument is modified in place, which matters to later readers of the entry, yet it is called n, which hides that it is the binding being modified.

My plan is to rename parameters only. In WriteBinding I use attr for the entry, outhtml for the writer and configData for the dictionary. In the other two methods I use output for the writer and configData for the dictionary. Using configData everywhere fixes the worst confusion, where one letter stood for two types. The writer name differs between WriteBinding and the other two methods. I could make those consistent too, but I'll keep each name close to how the method uses its argument.

I am deliberately not touching anything else. The six-way comparison in WriteBinding could be rewritten as a set lookup. ResourceKeys is called once per comparison, and the duplicated GetBindingName() calls could be hoisted into a local. Both are tempting, but they change evaluation order and the number of calls, and that is outside a rename. The comments about the entry being changed in place, about isEnabled being set late, and about the empty header also stay as they are, because they still describe the behaviour correctly.

Parameter names on overrides in C# do not have to match the base declaration, but callers using named arguments would bind to the name of the declared type they call through. These methods are internal, so any such callers are inside the same assembly. I still need to search it for named-argument calls to WriteBinding, WriteBindAttributes or WriteEmptyHook, and check whether a compiler warning about mismatched override parameter names is treated as an error. I also need to make sure no new name shadows a field: templateExpression, hasTemplateBinding and isEnabled are the fields used here, and none of the new names collide with them.

There is no behavioural change to test directly. Existing rendering tests for this control should pass unchanged. If coverage is thin, a golden-output test helps. It would render the control on WeiXinHtml and another language, with and without a template binding, and with a binding name from the six-name set. The test should assert that the rewritten binding name, the three attributes, the header content and the trailing string are identical before and after the rename.